The HSL filter's RGB code path is harder to read than it should be. It uses idioms that look translated from another language: a non-short-circuit | in the pixel-format check, an array size written as size - 1 + 1, inclusive loop bounds of Height - 1 and Width - 1, redundant * 1.0 factors, and a bitmap alias that adds nothing. One statement is also split across lines with a stray semicolon. I want this path tidied into idiomatic C# that gives exactly the same pixels for every supported format, so it is easier to review and maintain.

The RGB path works like this. The public entry checks the bitmap's pixel format. For 24bpp RGB and both 32bpp formats it calls ExecuteRgb8. That method clones the image into bm, copies the resolution, locks the bits, and copies the raw bytes into a managed array. It walks every pixel and applies the hue, saturation and lightness adjustments, then writes the bytes back. The format test joins three boolean comparisons with the non-short-circuit |. For bools this gives the same result as ||, but it reads like a bitwise mistake and evaluates every comparison for no reason. I switch it to ||, which is the only change on that line.

Inside ExecuteRgb8 the local res is just another name for bm. It is used for LockBits, UnlockBits and the return value, while bm is used for Width and Height. Having two names for one object makes a reader wonder whether a copy was intended. I drop res and use bm everywhere. The method still returns the cloned bitmap, not the caller's image.

The buffer is allocated as new byte[size - 1 + 1], which is just size. The loops run y from 0 to Height - 1 inclusive and x from 0 to Width - 1 inclusive. I rewrite them as exclusive bounds, y < bm.Height and x < bm.Width. Both forms visit exactly the same indices. One edge case: with zero height or width, both forms run zero times, so nothing changes there. The checked arithmetic on the stride times height and on the index stays as it is, so overflow behaviour is unchanged.

In the hue-to-channel math, expressions such as chroma * channelHue * 1.0 / 60 carry a * 1.0 that only makes sense if the operands might be integers. That needs checking before I delete it. chroma and channelHue feed double results and are probably doubles themselves, since they are computed from R0 and similar values that are declared double. If they are doubles, the multiply is a no-op and removing it cannot change the result. Evaluation goes left to right, so chroma * channelHue is already a double product before the division. I still need to confirm the declarations of chroma and channelHue in the part of the method I am not editing, because an int there would turn the division into integer division. The same applies to the (240 - channelHue) forms for all three channels.

The G0 assignment has its semicolon on a separate line. I join it back into one statement, and nothing else on that line changes. The final byte conversions keep checked((byte)Math.Round(...)), so any out-of-range value still throws exactly as before. This is a behaviour-preserving cleanup, not a fix for clamping. Nothing outside this method and the format check needs to change, since the signatures and return values stay the same.

A test should pin down that output is byte-identical before and after. Take small 24bpp, 32bpp ARGB and 32bpp RGB bitmaps with varied colours and run them through several hue, saturation and lightness settings. Compare the resulting pixel buffers against known outputs. The test should also check that the returned bitmap keeps the source resolution. It should check that 16bpp grayscale and 48bpp inputs still come back as the same instance, and that the cloned result is a different object from the input for RGB formats.